When the left-drag mode changes, the handler that checks the matching menu item keeps a long run of near-identical assignments, one per mode. Every new left-drag mode means another line that is easy to miss, and nothing keeps the menu items and modes visibly paired. I want each left-drag menu item's mode stated once, in one place, so that choosing a mode checks exactly its menu item and unchecks the rest. The behaviour users see must not change: the checkmarks and the drag label stay as they are now.

Right now setLDrag saves the current mode as m_modeDragLtPrev, stores modeArg in m_modeDragLtCur, then sets Checked on twelve menu items one by one. Each assignment compares a fixed DragSetting.DragMode value with modeArg: menuLDragImgPos with Move, menuLDragImgSlice with Slice, and so on down to menuLDragLnkPt with PtLnk. It finishes with setLblDrag. The logic is right, but the pairing of menu item and mode is scattered over a dozen statements, and adding a mode means editing this block by hand.

I plan to put the pairings in one ToolStripMenuItem-to-DragMode dictionary and have setLDrag loop over it, setting each key's Checked to whether its value equals modeArg. I make it a property that builds a new dictionary on every read, not a readonly field. Menu items are probably created at runtime, by name, by the screen-building code, so a field initializer would probably run before they exist and capture nulls. A getter reads the fields only when called. Building twelve entries on each mode switch is cheap, so a cached field is not worth the ordering risk.

The mapping must match the old code exactly: the same twelve items and the same modes, with none added. The menu tree also holds menuLDragDrawPolygon and menuLDragDelAll, which the old code never touched. I leave them out, because adding them here would change behaviour. Each mode appears once, so at most one item ends up checked. A mode with no menu item leaves all twelve unchecked, as the old code did. The previous-mode bookkeeping and the setLblDrag call stay where they are. Later, the click handlers for these items could probably read their mode from the same dictionary, but that needs its own look, and I leave it for now.

A test should call setLDrag once for each of the twelve modes and check that only the matching item is checked. It should also cover a mode with no menu entry, such as other values in DragSetting.DragMode, and check that every item is cleared. Finally, it should confirm that ltDrag returns the new mode and that the previous mode is kept.